On devices whose locale uses a decimal comma, such as Polish, place coordinates from the data file are parsed wrongly, because "52.23" does not read as a number. The stats the game writes also get commas inside numbers, which breaks the JSON. Coordinates should load and stats should come out the same regardless of the device's number format.

In FileLoader, the place-loading loop reads "lat" and "lon" as strings from the JSON node and passes them to float.Parse with no format provider, so it uses the current culture. Under pl-PL the decimal separator is a comma, so "52.23" either throws or parses wrong, and PlaceData gets bad coordinates. I pass CultureInfo.InvariantCulture to both calls. The data file is culture-neutral JSON, so invariant is the right reading, and setting the thread culture globally would reach far beyond this one loop.

The writing side has the same root cause. GameController appends lastDistance.ToString() into stringToPPStats, and swipeCamera3 writes the pin's euler angles under lat and lon. Both need the invariant culture too, or the stats JSON gets commas inside numbers. For tests, the base fixture should pin the invariant culture and restore it afterwards. One test should switch to pl-PL and assert that cap--warsaw loads latitude 52.23. Another should check that the round stats still parse as JSON.